The position screen still reaches its order-entry view model and view through the generic `VM` and `View` accessors. It reads lot display from a settings property and takes the position from `InitParam.Position`. The shared order-entry base no longer works that way, so the screen is out of step with it. It has to keep the same behaviour: window hand-off, position handling and lot display on populate and on settings change.

Today `Initialize` hands the window to `VM.Window` after `base.Initialize()`. `Populate` and `UpdateSettings` both copy `DisplayQuantityInLotsSetting` into `View.DisplayQuantityInLots`, and the comment says those two places must stay in step. `GetOrderEntryModel` reads the position under `InitParam.Position`. With no args or no position it returns a model with empty order parameters. Otherwise it stores the position on `VM` before returning, so the view model knows it when the base applies the model. The base order-entry class is probably being reshaped elsewhere. The screen should talk to the order-entry view model and view held by that base, and not to the generic `VM` and `View`. The lot flag is read through a method, the hook gets a new name, and the parameter key now lives elsewhere.

I'm porting each use as it is and not casting `VM`. Casting would keep a second route to the same object. I keep the order of steps: the window is set after base initialization, and the position is set before the model is returned. Both `Populate` and `UpdateSettings` keep using the same source for lot display. Callers that build the parameters still need a look, so they put the position under the new key. Tests should check three things: a missing position still gives the empty model, a present one is on the view model before the base applies the model, and lot display follows the setting after both populate and a settings change.